Two problems on the friends screen. First, the match history breaks when a past match was played against someone who is no longer in the friend list. Those rows should be hidden, as pending matches with unknown friends already are, and the remaining history should still show. Second, pressing the gamepad confirm button on a selected pending match that is waiting for the friend's move should do nothing. It must not launch or accept that match.

In the history row setup, FriendMatchHistoryPrefab looks up the opponent with OnlineModel.Instance.GetFriendInformationsFromID. It then goes straight to friend.iconName to load the sprite. When the opponent has been removed from the friend list, the lookup probably returns null, and the row fails there. The rows after it may then never get filled. I will hide the row and return early when the friend is null. This mirrors how pending-match rows for unknown friends are hidden. I prefer that to showing a placeholder name, because the screen already treats unknown friends as invisible. For the gamepad, FriendMatchRequestPrefab.validateAction checks only that the row is selected and active in the hierarchy before calling PlayTurn. A row where it is the friend's turn can still be confirmed. I will also require FriendMatchUtils.IsYourTurnToPlay on the row's request. That puts the rule in the one place the pad goes through, so button visibility is not the only thing guarding it.

The tests should pin down both cases. In the first, the history holds one match against an unknown device id ("zed") and one against bob, where bob won. Only the bob row should remain active, and its text should read "Defeat against Bob". This shows the hidden row does not stop later rows from filling in. In the second, the selected row is one where "me" started against bob and it is bob's turn. Pressing Return must send no request to /friends/match_accept.